The bible screen's unlock checks and its current/next level panels read the player's level through the wrong attribute constant, CProto.CONSTANT.Version. That constant is not the level attribute, so entries unlock and level text displays incorrectly. Both should use the player's actual level.

In BibleUIView, two places call server.GetAttribute(CProto.CONSTANT.Version) and treat the result as serveLevel. The first compares it against each BibleModule entry to decide unlocking, and type 1 entries are never unlocked by level. The second derives nextLevel = serveLevel + 1 and fills the level panels. Using Version as an attribute index is probably a mix-up: it has the right shape but points at the wrong slot. The fix is to pass CProto.CONSTANT.LIFEATT_LEVEL, the attribute id meant for level, rather than trying to reinterpret the Version value.

The same wrong index shows up across many files (RecommendManager, ActItem, BarrackView, MasterInfoView and others), so all of them get the same swap. MasterInfoView also uses OBJNPC for stamina and RESPONSE_SUCCESS for exp, and those get the same kind of fix. The existing behaviour is kept as is: levels above 100 leave the labels with stale text, and at level 100 the next panel is not refreshed. A test should set the master's LIFEATT_LEVEL and check which entries unlock and what the current and next labels read.